The colour grid menu code is hard to read because its locals have meaningless or misleading names. The column count is held in `f`. The palette counter is `temp`. Every cursor method stores its previous position in `t` and the cell number in `tmp`. The button side length is also `tmp`. The colours returned from the palette texture are called `AvailableColorsInQuickMenu`, although they are simply the palette's colours. I want names that say what each value is, consistent with the related controls, so the grid and navigation logic can be followed and changed safely. Behaviour must stay exactly the same.

This class lays out a grid of buttons from a colour palette and lets a cursor move over it. The constructor works out the column count as the element count divided by `Rows`, rounded up. It does this by comparing the integer quotient with a float quotient stored in `f` and incrementing `f` when they differ. It then fills `pButtons` row by row, using a counter `temp` to index `pColors` and to stop at `pElements`. `Up`, `Down`, `Left` and `Right` each save the old row or column in `t` and compute the button's number in row order in `tmp`. They correct the position when that number exceeds `pElements`, and toggle the hover effect on the old and new cell when the position changed. `calculateNewSizes` derives a square button side into `tmp` and centres the grid. `GetColorsFromPalette` reads one colour per pixel into an array.

The need is purely readability. `tmp` means two unrelated things in one class: a cell number and a pixel length. `t` hides the fact that it is the position being left, and that fact is what the hover toggle depends on. I will rename these locals to `columns`, `index`, `lastPos`, `cell` and `side`, and rename the palette array to `PaletteColors`. The sibling control is getting `cell` for the same row-order button number, and the voxel code is getting `pColors`, `pixels`, `palette` and `distance` in the same pass. Using matching words keeps the family of classes consistent. I also update the sizing comment that referred to "side tmp", so it no longer names a variable that will not exist.

While I am on the column computation, I drop the redundant cast on `Rows`. Because the left operand is already cast to float, the division is still a float division. Both `f` and the new `columns` get the same value, and the 64-in-8 and 10-in-3 examples in the comment still give 8 and 4. I considered restructuring this as an integer ceiling division, which the comment almost invites. I am not doing that here, because I want no change in semantics, and a rename should be reviewable as obviously equivalent.

For the edge cases, I need to check that no new local name collides with a field or property in scope. C# is case-sensitive, so a lowercase `columns` cannot clash with `pColumns` or with a possible `Columns` property. Still, I will let the compiler confirm that nothing named `index`, `cell` or `side` is already declared in those methods. Every use must be renamed together, or the code will not compile. In `Up` and `Left`, this includes the decrement inside the `while` loop. In all four methods, it includes the `pButtons[...]` index used for the old cell's hover toggle. Swapping `lastPos` into the wrong subscript would quietly break the highlight, so I will read those lines carefully.

Nothing outside the class should need to change. `GetColorsFromPalette` keeps its signature and return value. The renamed array is local, and the fields and public members keep their names. The sizing and layout code uses `e` for its own counter, and I leave that as it is.

For tests, the point is to pin behaviour that the rename must not disturb. The column count should be 8 for 64 elements in 8 rows and 4 for 10 elements in 3 rows. With 10 elements in 3 rows, navigation should wrap and never land on the null trailing cells of the last row. Moving in any direction should toggle hover on exactly the old and new button. For a wide area of height 400 with 8 rows and gap 5, each button should be 45 pixels square. `GetColorsFromPalette` should return width times height colours in row-major order.